The office tutorial test does not get to the office tutorial the way a player does. It reaches into a private method on the game info object to mark a stage cleared, then plays only the last stage of area 0. Because of this, the test breaks whenever that internal member is renamed or changed. It can also pass on a save state that real play would never produce. I want the test to start from a new save and play area 0 through the normal screens, from the first stage's tutorial to the last stage's result, and then check that the office tutorial begins.

Right now the office tutorial test waits on the title, then uses reflection to call the non-public `StageClear` on `MyGameInfo` with 4. After that it goes to the main scene, selects sub-stage 4, taps the helper text twice, makes three combinations and accepts the result. Only then does it assert that `DoingOfficeTutorial()` is true. The reflection call ties the test to a private detail, and it skips everything that playing the earlier stages would set. That probably includes the first stage's tutorial flags and the items and categories found along the way. So a passing test says little about whether a real player reaches the office tutorial.

I could use a coupon stage jump instead, the way the lab and office tests do. That would still skip the first stage's tutorial and the earlier stages' progress, so it shortcuts the same path. I'd rather play the whole area. The first stage already has a helper and a tap sequence in this file (`StartFirstStage`, `FirstStageTaps`), so I can reuse those. For stages 1 to 4, which the player sees as stages 2 to 5, I'll add a small `PlayStage` helper. It selects the sub-stage on the map, taps through the opening talk, makes the combinations and takes the result.

The combinations go in as a flat list read four at a time: left category, left item, right category, right item. That keeps each stage on one line. The list length has to be a multiple of four or the loop indexes past the end, so I'll keep the call sites exact. Each stage's pairs must actually reach that stage's goal. If one falls short, the result message never appears and the click on its OK button fails. Stage 4's three combinations are the same ones the test plays today. With the reflection gone, the `System.Reflection` import can go too.

The assertions afterwards stay as they are. The test should still pin down that the office tutorial is active right after the last stage of area 0 is cleared through real play. It should still check the coin and gem handling that follows, and it should check that the tutorial is recorded as done and no tutorial is running at the end.